Launching a remote database from a window freezes the app: the launch hangs when the service URL is fetched from the UI thread and never finishes. The launch should complete and return its status no matter which thread or synchronization context it is called from.

The helper fetches the service address by calling HttpClientHelper.GetAsStringAsync and blocking on it with GetAwaiter().GetResult(). If the caller sits on a thread that has a single-threaded SynchronizationContext, such as a window's dispatcher, the request's awaits probably capture that context. Their continuations get queued back to a thread that is stuck waiting for them, so nothing moves. Making the whole chain async would reach too far for now, because this method returns a plain string. Adding ConfigureAwait(false) inside HttpClientHelper would only help if every await down the call chain does the same, and that still needs a look. Wrapping the call in Task.Run starts the request on the thread pool with no context, so its continuations can run while the caller blocks. The Trim and the early return for an empty URL stay as they are.

A test should run Launch on a dedicated thread whose context posts continuations to a queue that only that thread drains. Without the fix the call should time out. With the fix it should return Success.